The CylaLia tests only check that a process exits. For example, the unknown-effect test confirms that "-sparkles -500" closes with exit code 0, but it never checks that anything appeared on screen. An effect that draws nothing would still pass. I want the tests to look at the screen and confirm what each effect actually shows. The unknown effect should show confetti and still close. A red tint should cover the screen and then close itself. An image backdrop should display the image and stay open until it is killed.

Right now the unknown-effect test starts CylaLia with "-sparkles -500", waits up to 15000 ms for it to exit, and asserts an exit code of 0. That only proves the process ends cleanly. A confetti fallback that rendered nothing, or rendered the wrong thing, would pass the same way. The tint and background-image modes have no visual check in these tests at all. What's missing is a way to observe the screen while the effect runs.

I'll add a shared helper, ScreenShows. It takes a condition over a list of colours and polls through the existing PumpUntil with a 10000 ms limit. Each poll captures the primary screen with CopyFromScreen and samples every eighth pixel in both directions. I could read only the centre pixel, but the confetti check has to count key-coloured pixels against the whole sample, and a grid serves every check. A grid is also much cheaper than reading every pixel with GetPixel. The tests probably run under Xvfb, where a layered window's transparency is ignored and the form appears solid. That works in my favour: the magenta transparency key and the tint colour show up directly in the capture, so the assertions can compare exact ARGB values.

For confetti, I'll require more than half the samples to be magenta and at least one sample to be something else, meaning visible pieces over the key colour. To give the capture time to catch the effect on screen, I'll raise the duration from -500 to -4000. For the tint, "-tint:#FF0000 -1000" must turn every sample red, and then the process must exit within 15000 ms, because it should close itself after fading out. For the image backdrop, I'll write an 8×8 lime PNG into NewTempFolder(), start with -backgroundimage and the path in quotes, and expect lime in more than half the samples. The test also asserts the process hasn't exited, because a backdrop has no duration.

Each test wraps its checks in Try/Finally and kills the process if it is still running. If an assertion fails, an effect window left on screen would corrupt the captures in later tests. The backdrop test always kills, since it never ends by itself. One edge case still needs a look: the "all red" tint check assumes the tint window covers the entire primary screen with no taskbar or border. These tests also assume the effects don't run in parallel, because every capture reads the shared screen.